Two navigation failures break games that otherwise work. First, when a path search fails outright, for example an agent with a large collision radius trying to get through a dense field of pillars, the exception escapes the agent's update. The agent then seems stuck: later destinations never resolve. A failed search should leave the agent's path invalid, report no errors, and let the agent take its next destination normally. Second, asking the navigation world for the nearest agent crashes when any zone has no agents. It should skip empty zones and return the nearest agent found anywhere.

ComputePath hands the work directly to pathfinder.FindPath with the mesh's current triangulation and does nothing around the call. Most failures probably come back as a path status, but some inputs make the search throw. A large radius in a cluttered area is one, where the narrow-passage fallback seems to go past its depth. That exception goes up through whatever drives the agent each frame, and it probably leaves the path half-filled and the agent unable to move on. I'll wrap the call in a try/catch. In the catch I clear path.points and set path.status to Path.Status.Invalid, so the result looks like any other failed search. Making the fallback in Pathfinder stop deeper is possible, but other failure modes could still throw. Catching at the one place the agent asks for a path covers all of them. Clearing the points matters because FindPath may have written part of a path before throwing.

The nearest-agent bug is simpler. The world loops over its zones and calls zone.GetNearestAgent, then takes the squared distance of the result without a null check. A zone with no agents gives null, so the lookup throws whenever any zone is empty. I'll treat null as positive infinity. It then never passes the dist < closestDist comparison, and the rest of the loop stays the same. I'd rather do that than skip with continue, because it keeps the comparison in one place.

For tests I'll add a helper that builds a zone GameObject over the ground layer while the scene is still being set up. The first test uses 60 pillars placed with a fixed seed, an agent with radius about 0.99, and a start and goal picked so the search throws. After a few frames it asserts that Simulation.Errors is empty and agent.Path.IsInvalid is true. It then shrinks the radius, moves the agent, sets a reachable destination across the field, and checks the agent arrives within 0.01 after 1200 frames. That shows the agent really recovers, not just that it didn't crash.

The second test makes two adjacent zones and puts the only agent in the first one. It then queries a point in the second, empty zone and asserts the returned agent is that same agent. I still need to check how the world orders its zones and whether it ever skips any, so I'm sure the empty zone is actually visited.